Tests that need files from the repository each find the repository root by themselves. The base test class walks up from the test assembly's folder for the project file, and the update test repeats that walk. I want one shared way for tests to reach the repo root, so the logic isn't duplicated and can't drift.

Right now the static constructor of TestBase walks up from AppDomain.CurrentDomain.BaseDirectory until it finds DRAMEVAN.csproj. It keeps the result in a local that is only used to locate stubs/backend/backend.py. UpdateTests does the same walk again to read stubs/backend/installer.sh. It already differs slightly: it trims '/' where the base class trims Path.DirectorySeparatorChar. On Windows that loop could probably misbehave, which is exactly the kind of drift I want to remove.

I'll pull the walk into a private static helper and expose the result as a protected static readonly RepoRoot. Subclasses can then use it directly, and the backend launch in the static constructor uses it too. Because static field initializers run before the static constructor body, RepoRoot is set by the time the backend starts. UpdateTests then drops its own loop and builds the installer path from RepoRoot. Its byte-for-byte comparison with the downloaded installer stays the check that the shared root points at the right place.